When the new bandwidth test fails to start, or fails to connect to the server, the broadcast flow stays half-running: nothing is reported or nothing is torn down. A failure should always be reported to listeners and the session stopped cleanly, unless it is already closing.

Today, when useNewBWTest is set and auth is not custom, the code calls StartBWTest(args) and stores the result in start, but never checks it. If it returns false, no one hears about it, and the session sits with no test and no broadcast. Separately, in the init-failure path that shows "Unable to connect to server.", FireOnBwFailure is raised and the method returns, but nothing calls Stop(), so state that was already set up probably lingers.

My fix is to check start. When it is false, I fire FireOnBwFailure with a new TestBandwidthEventArgs, call Stop(), and return. I guard that with _isClosing, since a false result during shutdown is expected, and firing or stopping again there could cause duplicate events or re-entrant teardown. I still return either way so the rest of the method is not reached. In the connection-failure path I add Stop() after the failure event, mirroring the same pattern. It still needs a look whether Stop() itself raises events that listeners handling the failure might not expect.

Tests should cover three cases. A false result from StartBWTest should produce exactly one failure event followed by a stop. The same false result while _isClosing is set should produce neither. The connect-failure path should now end stopped.